On the family map window, markers don't show updated stale state. The periodic poll refreshes peer and stale data but never redraws the map. On first load, markers are drawn before staleness is known. Markers should reflect current peer positions and staleness at startup and after every poll.

Right now the poll timer handler calls RefreshPeersAsync(quiet: true) and then RefreshStaleAsync, and stops there. Nothing sends the refreshed state to the web view, so positions and stale flags that change between polls probably never reach the map until some other path calls PushMarkersAsync. The web-ready handler has a related ordering problem. It calls PushMarkersAsync and the fitAll command before RefreshStaleAsync, so the first markers are drawn without stale information.

The fix is to push markers at the end of each poll tick and to move RefreshStaleAsync ahead of PushMarkersAsync on startup. That way the push always sees fresh data. I keep fitAll out of the poll so the view doesn't jump around while the user is panning. The empty-map focus check on _markers.Count stays where it is. It is worth a look whether PushMarkersAsync guards on _webReady, since the timer could fire before the web view is ready. A test should check that a poll tick produces a marker push that carries the updated stale state.